Calibration misbehaves when some grid points land in the last cell of a correction table. With a table whose entries just cover the grid, for example 5 entries at spacing 100, the last row and column of points fall in that final cell. The lookup then reads beyond that table's values: into the row entries for columns, or off the end for rows. This corrupts or crashes the fit. Points in the last cell should be corrected using the last cell that has two bracketing entries, so calibration undoes the device distortion for any table size.

The corrections are piecewise-linear in each axis, and three places in the calibrator look them up the same way. The first reads the outer coeffs, which stay fixed during its stage. The other two read localCoeffs. Each divides the pixel coordinate by gridSpacingX or gridSpacingY, truncates to get the cell index dix or diy, and blends the entries at that index and the next with weight t or u. For columns the base index is 3*imageCount + 2*dix, and the code reads coeffIdx through coeffIdx+3. When dix equals columns − 1, the +2 and +3 entries land at 3*imageCount + 2*columns, which is where the row entries begin. So a point in the last column cell quietly mixes in row corrections. The row case is the same, but diy at Rows − 1 reads past the end of the row entries. The existing comment already admits that "a point in the last cell reads past the table."

I will cap the cell index at columns − 2 and DeviceCalibration.Rows − 2, leaving the blend formula alone. A point beyond the last interior boundary then uses the final pair of entries, with t or u reaching 1 or more, so it is linearly extrapolated from that last segment. I prefer this to clamping t at 1, which would flatten the correction to a constant at the edge and break the slope the fit relies on. Growing the table by a padding entry would also work, but it changes the coefficient layout and what a DeviceCalibration means to callers. The fix has to go into all three lookups, because they must agree: one builds the fixed corrections and the other two evaluate against localCoeffs. I will reword the comment at the first site to describe the extrapolation.

On edge cases: the cap assumes each table has at least two entries; with fewer the index would go negative, so that probably wants checking where tables are constructed. The cap only bounds the index from above. Cast truncation toward zero means a coordinate slightly below zero still maps to cell 0. More negative pixel coordinates are a separate question that still needs a look. A point exactly on the last grid line gets t = 1 and reads the final entry exactly, which is what I want.

The calibration test should become a theory that runs with 6 entries, where the grid sits inside the table, and with 5 entries, where the last row and column of points fall in the final cell. In both cases, calibrating should reduce the distance error compared with the uncorrected points, as the existing test already measures.